Freezing a moving platform and then unfreezing it wrongly changes whether it moves. A platform that was stopped before the freeze starts moving on unfreeze, because the freeze overwrites its own on/off movement state. Unfreezing should return each platform to exactly the movement state it had before the freeze.

Right now `MovingPlatform.Freeze()` sets `isMoving` to false and `Unfreeze()` sets it to true. So the freeze mechanic and the platform's own movement switch share one field. `Update` only moves the platform when `isMoving` is true. If a platform was idle, or was stopped on purpose by other logic, unfreezing starts it anyway. Anything else that sets `isMoving` while the platform is frozen can also undo the freeze.

I'll keep the two concerns apart with a separate `isFrozen` flag. `Freeze`/`Unfreeze` will toggle only that flag, and `Update` will move the platform only when it is moving and not frozen. That leaves `isMoving` untouched through a freeze cycle. I still need to check other callers of `isMoving`, such as activation triggers or the player-attach logic, in case any relied on the freeze clearing it. A test should pin down that a platform with `isMoving` false stays put after `Freeze` then `Unfreeze`. It should also check that a moving platform holds its position while frozen and resumes afterward.